The code-built CalendarGameEventCell does not compile. The bodyGrid it must assign has no field declaration, and its attendee template points at a LoadAttendeeCellTemplate loader that does not exist. The cell should build and show attendee rows from the shared attendee template, matching how other pages now construct their templates in code.

CalendarGameEventCell is a Frame whose content is built in code. The doc comment says bodyGrid must be assigned before the builder returns, because MemberNotNull promises callers it is non-null. Nothing in this partial declares bodyGrid, though, so I need a private Grid field. The "AttendeeCell" resource is a DataTemplate built from LoadAttendeeCellTemplate, which is probably not defined anywhere on the cell. Other pages are moving to the same style: TeamListPage, for example, wraps SponsorAdCellTemplate().LoadDataTemplate. So I'll build the attendee template from an AttendeeTemplate's LoadDataTemplate instead of writing a one-off loader here.

I still need to check that AttendeeTemplate exists and that its LoadDataTemplate fits the DataTemplate factory signature. I also need to confirm that the ScheduleItemTemplateSelector still picks up "AttendeeCell" by that key. A test should build the cell, check that bodyGrid is non-null, and check that attendee items render through the selector.